The friend drop button class has small leftover clutter. The refresh cost getter builds a throwaway local string before returning it, and the state refresh method creates a colour value that nothing uses. This should be tidied so the code reads cleanly without changing any behaviour.

In getRefreshCost, the method concatenates an empty string with getRefreshCostInInteger() into a local named cost and then returns it. The local adds nothing, so I return the concatenation directly. The result is the same string. RefreshState calls checkDateTime and then builds a Color named fullAlpha with its alpha set to 1. Within the part of the method I am touching, nothing reads fullAlpha before the _isLocked branch. I still need to check the rest of the method to confirm it is never referenced. If it is, dropping it would break compilation, and the compiler would catch that straight away.

These are readability cleanups only. Button state, cost and timing logic stay as they are, including the check against timeOfHelp plus hoursToRefillFriend. No special edge cases arise. A quick check that the displayed refresh cost still matches the integer cost, and that locked and unlocked states render as before, is enough.